The title bar badges have no test here: nothing checks that a pending friend request shows as a count on the friends button when a player reaches the Navigation scene. The suite also has a fragility problem. This test class resets the game's static state in its own constructor and restores the server clock in Dispose, but other classes do not. Each test should start from the state of a fresh program run, whatever ran before it. A test should cover the friend-request badge, and the achievement test's check of the waiting spinner should hold reliably.

Right now TaskTests implements IDisposable. Its constructor calls ConfigUtil.Instance.Init, resets NeedDisplayNotice, PopupOn, the gift, PK and system message lists and Achievement on GlobalData, and clears DailyTask's private static isPlaying through reflection. Its Dispose sets Server.ClockShift back to zero. SocialTests only initialises the config, so whether it sees leftover state probably depends on which class ran first. I'm moving this reset into GameTest's setup so every class gets it, along with a few more statics, and ClockShift is zeroed there at the start of each test. That means this class's constructor and Dispose become duplicates, and I drop them and the IDisposable. Resetting at the start instead of in Dispose still covers the clock, because no test can now inherit a shifted clock.

For the badge test I want a real server round trip instead of setting GlobalData by hand. One account sends a friend request to another through RemoteClient.AddFriend. Then I log back in as the first player and wait until FriendInfo.PendingFriendList has exactly one entry before loading Navigation. The test pins the friends button's Tips label at "1". It also waits for the info button's Tips to become inactive, since this player has no pending items there and the badge should not stay up.

The achievement test checks that Stretch/Waiting(Clone) is active right after the click. The test's Send helper probably steps the engine afterwards, and that can let the server reply in and close the spinner before the assertion runs. So I send the click through Host.Program.Send directly, with no frame in between, and only then run frames until MyAchievement(Clone) appears.